The macro round-trip test builds its own MacroInfo table with a hand-written schema, so it can pass even when the real profile database the application ships with has a different layout. The test should run against the actual shipped database so that it catches schema drift.

Today MacroInfoRowWrittenRenamedReadBackDeleted makes an empty temp .db file and runs its own "create table MacroInfo(...)" statement through SQLiteConnection and SQLiteCommand, with columns and types I typed in myself. SQLManage.SqlPath then points at that file. The test only shows that SQLManage agrees with my guess at the schema. If the shipped ProfileDB.db has other column names, types or constraints, or needs other tables, the test never notices. I'd rather copy the real DataFile/Profile/ProfileDB.db from the test's base directory into a uniquely named temp file and point SqlPath at the copy. Copying keeps the shipped file untouched, and a Guid name keeps parallel runs apart.

This relies on ProfileDB.db being copied into the test output folder. I still need to check the project file for that. Once the test no longer creates a table, the System.Data.SQLite using has nothing left to do and can go. The test should still pin the full cycle against the real schema: write the row, rename it, read it back, delete it.